The File menu's jobs have almost no test coverage: the only check is that New opens an editor with the default number of orders. Open, Import, Save, Export, Manage and Close are untested, and so is New's handling of a country that does not exist. These jobs read and write the user's sheets and turn files, so a regression could lose or corrupt orders without anyone noticing. I want each of them exercised end to end through the menu and its dialogs, checking what the user sees and what ends up in the data.

Today SheetJobsTests has one fact. It calls NewSheetWindow(30) and asserts no messages, 30 orders, the table name ALDOR001TP001 and the tech shown in the status bar. Every other File menu entry goes unchecked: mitOpen, mitImport, mitSave, mitExport, mitManage, mitClose. I plan to replace that fact with one per job, each driven through the menu item and the dialog it opens, the way a user would.

Several of these jobs need a dialog to open another modal window from inside its own handler. On NewSheet, OK with the country "Atlantis" shows a message box. Manage's change-turn asks for text, change-country opens ChangeCountry, and change-game asks for text again. The current TestHost.Run can't handle this. Its timer doesn't tick while one of its own answers is running, and a nested Run clears Messages, Handled and the outer answer list. The outer Run then loses both its remaining answers and the messages it collected. So Run needs to work when nested. It should save the outer answers and restore them afterwards, and clear Messages and Handled only at the outermost level, which I'll track with a depth counter. The "answers not used" check should count what the inner Run left over before the outer list is put back. Without that, the assertion would wrongly count the outer answers.

The export test needs an account number, because the record starts with "00042". I'll give NewSheetWindow an optional Account parameter that defaults to 0, so existing callers are unaffected. A small helper, SheetWithAnOrder, will type Build Ground Unit into xNorthgate with Eagle Rifles into the first order. That gives the open, save, export and close tests real content to compare. The SheetFactory functions currently create NewSheet, Manage and ImportSheet and never dispose them. I'll wrap each in a Using block and build the OrderSheet after the dialog is gone. This is probably needed because the test host keeps track of the forms it has already handled, and closed but undisposed dialogs could confuse that across steps.

The tests should pin down these behaviours. A bad country gives exactly "Atlantis is not a valid value for this field.", and correcting it to "istria minor" produces ISTRI001TP012 and the matching status bar texts. Open shows the "Aldoria 1/Turn 01" node, and double-clicking it opens a new editor with the saved order. Export of 31 orders first asks the not-a-multiple-of-30 question. It then writes 31 records of 576 characters each, and the file imports back as ALDOR001TP002 with SaveImportedSheet on. Saving twice leaves a single index row and no pending changes, and the second edit is what persists. Manage renames the table through each change and then deletes it, leaving the index empty. Closing a changed sheet asks "Do you wish to save Aldoria 1 Turn 1?", saves it and disposes the editor.

Some edge cases need care. The export check includes four NUL characters and a lower-case country abbreviation in the record, and those should be asserted exactly as the program writes them. The country typed as "istria minor" should show up as "Istria Minor". In the manage test, the node has to be reselected after each change, because the tree is rebuilt.

I'm deliberately not adding helpers that bypass the dialogs, such as calling SheetFactory directly. The point is to cover the menu wiring and the message text the user actually sees. Reading the index table through the generated adapter keeps the data assertions independent of the UI.